Continuing from a version 1 checkpoint fails with "Сохранение повреждено или относится к другой версии сцены." Those files never stored a campfire radius, so they are now treated as corrupt. Older saves should load again. There is a second restore problem: every restored enemy acts as if it already has an attack position, even when it had none when the game was saved. After loading, enemies should pick up exactly where they left off.

Right now `Validate` accepts versions 1 and 2, but it requires `Positive(data.campfireRadius)` for every file. A version 1 file has no radius, so the field comes back as zero and the whole snapshot is rejected. Dropping the radius check entirely is the wrong fix, because version 2 files must still reject a zero or negative radius. I'll make the check apply only when `data.version >= 2`. The code that restores the campfire probably needs a look too, so that a version 1 load keeps whatever radius the scene gives it and never applies a zero. The existing legacy test writes `campfireRadius = 99f` into a version 1 file, which hides the bug. It should write `0f` instead, to match what such a file really holds, and still expect Continue to succeed.

For enemies, the restore code sets `hasAttackPosition = true` no matter what was saved, so an enemy still on its way in treats the stored zero vector as a real target. I'll add `hasAttackPosition` to `EnemySnapshot`, fill it in when capturing, and copy it back on restore. Files written before this change lack the field, so it will deserialize as false. Those enemies will then have no attack position, and I expect them to work one out again, which I still need to confirm. I'd prefer that to a version bump, since the flag is purely additive. While I'm in the round-trip test, I'll also check that wall section health survives a capture and restore.